Sound and voice calls across the UI scripts pass bare integers: se.PlaySeCommon(0,2) for confirm, (0,1) for cancel, and voice.PlayVoiceCommon(0,10) and similar for character lines. Nobody reading the Player script, or Profile, Bookmark, Loading and WebviewPage, can tell which sound plays without looking up the cue tables. Mixing up 1 and 2 is also easy, and a cue reorder would break every call site silently. The calls should say what they play, yes, no or a named character voice, and keep playing exactly the same sounds as today.

In the Player script every dialog and button handler starts with se.PlaySeCommon and a pair of integers. The first argument is always 0. The second is 2 on the positive path: the submit branch of the yes/no dialog, the single-button submit dialog, and OnClick_MENU, OnClick_CONFIG, OnClick_BOOKMARK and OnClick_CHOICE. It is 1 on the negative path: the cancel branch of the dialog and OnClick_BACK. Urgedmember stops the current voice and calls voice.PlayVoiceCommon(0,10). The meaning lives only in the reader's memory. Profile, Bookmark, Loading and WebviewPage repeat the same pattern, and there the voice indices (2 to 9 for bookmarks, 12 to 17 for characters) are even harder to read.

I want named values on both APIs. For sound effects I'll use enums on Common: SOUND.YESNO for the cue group and SOUNDYN.YES and SOUNDYN.NO for the entries. Enums group the choices and make a wrong pairing easier to spot. PlaySeCommon probably takes ints, so each call needs an (int) cast. I could change the method signature to take the enums, but that would touch the sound manager and every caller at once. Casting keeps the signature as it is and limits this work to the call sites. For voices I'll add int constants on VoiceManager: ACB_CHARACTERVOICE for the voice group and CHAR_ names for each line, such as CHAR_URGEDMEMBER. I'm not using an enum there because the voice ids form a flat list tied to one ACB. Plain constants on the manager that owns them fit that better and avoid casts.

The main risk is mapping. The enum and constant values must equal the old literals exactly. YESNO must be 0, NO must be 1 and YES must be 2. ACB_CHARACTERVOICE must be 0 and CHAR_URGEDMEMBER must be 10. The other files need the same for CHAR_BOOKMARK1 through CHAR_BOOKMARK8 and the six character names. If SOUNDYN is declared YES first, the values come out wrong, so I'll give every value explicitly and not rely on declaration order. I also have to keep the yes/no sense of each call site. Back and cancel play NO, everything else plays YES, including the submit-only dialog callback. That callback plays YES regardless of its result, and I'm not changing that behaviour here.

All the other scripts that call PlaySeCommon or PlayVoiceCommon with literals need the same replacement so nothing mixes the old and new styles. I should search the project for remaining numeric calls once the listed files are done, because more scripts probably use them.

For tests, the useful check is on values. A small edit-mode test should assert (int)Common.SOUND.YESNO == 0, (int)Common.SOUNDYN.NO == 1 and (int)Common.SOUNDYN.YES == 2. It should also check that each VoiceManager constant matches its old index: the voice group is 0, urged-member is 10, bookmarks 1 to 8 are 2 to 9, and the characters are 12 to 17. Then a later edit to the cue tables fails loudly instead of changing which sound plays.